The warning dialog's sizing code counts how many lines the message wraps to, but it keeps that count in a variable called `ss`. The name gives no hint of its meaning, and the nearby comments repeat it. This makes the layout arithmetic for the font size, button offset and label height hard to follow. The code and comments should make the line count obvious, with the dialog behaving exactly as it does now.

Right now the constructor walks `tsstrWarningMsg` in 47-character steps, trimming whenever the length is over 48, and bumps `ss` for each chunk until the string is empty. That count drives everything after it. Above 3, `fontsize` becomes 12. `cnt` is `(ss - 1) * fontsize`. `h` is `(ss - 3) * (fontsize + 2)`, and the label grows by `h` only when the count exceeds 3. The logic is fine, but `ss` reads as noise, and the comments explaining the 100-character and empty-message cases say "ss = 3" and "ss = 0". The reader has to reverse-engineer what it means.

I'm renaming it to `intLineCount`, which matches the `int`/`str` prefix style already used in names like `strWarningMsg`. I'm updating every use and the comment text along with it. I'm deliberately not touching the odd 47-versus-48 step, the `cnt` of -10 for an empty message, or the other names like `cnt` and `h`. This is meant to be a pure rename, and changing arithmetic would alter the layout. It's a local variable, so nothing outside the method depends on it. A test, if any, should pin the existing results: font 12 and a label growth of 14 for four lines, and no label growth for three or fewer.